The payment API client builds its requests in ways that break depending on the machine and the input. Fine enquiries put the search value straight into the query string. A value with spaces, ampersands, plus signs or other reserved characters therefore changes the query or reaches the server mangled. Payment amounts and cancellation amounts are formatted with the current culture. On a machine set to a European locale they go out as "12,5" rather than "12.5", and the server misreads them. Enquiries should return the right fine for any value, and amounts should be sent the same way on every locale.

Both fine enquiry methods build the URL with string.Format("{0}/fine?attribute={1}&value={2}", ...) and drop the raw value in. A notice number or plate with a space, "&", "#", "+" or "=" ends up splitting the query or being decoded into something else by the server. In the payment request, paymentAmount goes through the culture-sensitive ToString(). The comment right above it already says the separator may be a comma, e.g. 12,5. The cancellation request does the same with Amount.

For the query string I'll wrap value in Uri.EscapeDataString. That escapes every reserved character, spaces included (as %20), and it's the standard choice for a single data component. I'm not hand-building with HttpUtility or the WebClient QueryString collection, since the rest of the URL is a fixed format string and only the one user-supplied piece needs escaping. attribute is cast to int, so it's only digits and can stay as is. If value can be null, EscapeDataString throws ArgumentNullException where the old code just sent an empty value. That is worth checking against callers, and the try blocks around these calls probably catch it.

For amounts I'll pass CultureInfo.InvariantCulture to ToString. That always gives "." as the decimal separator and no grouping. I'll drop the comment about the comma and narrow the cancellation comment so it only talks about CancelDate. The dates are a separate problem. paymentDate is DateTime.Now.ToShortDateString() and CancelDate uses culture ToString, so both still depend on locale. Changing them means agreeing on a date format with the server, so I'm leaving them alone. Other ToString calls such as freshFine and TransactionId stay untouched. Any other files that format amounts for this API probably need the same look.

Tests should set CurrentCulture to something like de-DE. They should then check that paymentAmount and Amount serialize with a period, e.g. 12.5. For enquiries, a value containing a space, "&" and "+" should come out percent-encoded in the requested URL. A plain alphanumeric notice number should pass through unchanged.